Method numbers are being renumbered: tone mapping now runs 1 to 4 and fusion runs from 10 on. The lookup that builds default settings for a method number still assumes the old contiguous ranges. It should return defaults for exactly the new tone-mapping and fusion numbers and null for every other number.

CreateForMethod currently treats every number from DetailsEnhancer up to just below EBlendingType.Adjust as a tone-mapping method. It treats Adjust through Auto as blending. That only worked while the two enums sat end to end. Under the new numbering there is a gap between ToneBalancer (4) and Adjust (10). The old check would send 5 to 9 into ToneMappingSettings as undefined EToneMappingMethod values. Auto is now 12, not the last fusion member, so the old upper bound would also drop TwoImages, Average and Realistic.

Keeping Adjust as the dividing line no longer fits. I would bound each range by its own first and last member instead: DetailsEnhancer to ToneBalancer, and Adjust to Realistic. Numbers in the gap, 0, and anything above 15 (such as the Fusion values at 20) then fall through to null. Other code that still divides at Adjust needs a look, because it is being moved to a literal 10. The blending Layouts table is being reordered to follow the new member order, so it probably indexes by offset from Adjust. A test should check that 1, 4, 10 and 15 produce settings of the right kind and that 0, 5, 9, 16 and 20 return null.